The balance-account code calls HttpHelper.TransData with a bare numeric cast, (ServerName)0, whenever it queries or saves account data. The same cast appears as the default server in GetUrl. Nobody reading these calls can tell which backend they target without looking up the enum's ordering. If the enum is ever reordered or extended at the front, the calls would quietly go to another server. The calls should name their target server explicitly so the intent is obvious and holds up against enum changes. Behaviour should not change.

Right now every balance query and save in this file goes through HttpHelper.TransData((ServerName)0, ...). That covers the qryBALANCE_INTERFACE lookups against TAB_CENTER_ACCOUNT and TAB_SITE_ACCOUNT, the dynamic "save" + tab_name call, and saveTAB_ABC_ACCOUNT_LIST. The first argument picks the server. GetUrl in the helper turns it into a URL by looking up ConfigurationManager.AppSettings[server.ToString()]. So what really matters is the enum member's name, because that name is the config key. The literal 0 hides which name that is.

The member at value zero is BALANCE. That fits the traffic, since these calls use the BALANCE_QRY table wrapper and balance interfaces. Writing ServerName.BALANCE compiles to the same value, so the call goes to the same server and reads the same AppSettings key. The gain is that the code now says what it means, and it no longer breaks silently if someone adds a member ahead of BALANCE.

I considered two other options. One was adding a dedicated balance wrapper around TransData. The other was leaning on GetUrl's default parameter. A wrapper adds surface for no real benefit. Relying on the default hides the target again, and TransData takes the server positionally here anyway. The plain fix is to name the enum member at each call site and in GetUrl's default. I'm making that same change in the helper file, so the default reads ServerName.BALANCE instead of (ServerName)0.

The work is mechanical: five call sites here plus the default parameter. While I'm tidying I'll also drop a redundant cast in another form, where gv_View is cast to DevExpress ColumnView just to call GetFocusedDataRow. That cast is probably unnecessary if gv_View is already declared as a view type that exposes that method, and I need to confirm that before removing it. I should also search the project for any other remaining (ServerName)0, or casts to other numeric values, and replace them with their named members the same way.

A test should pin down that GetUrl() with no argument and GetUrl(ServerName.BALANCE) return the same AppSettings entry, the one keyed by the BALANCE name. It should also assert that ServerName.BALANCE still has the value 0, so any future reordering gets flagged rather than silently changing how persisted or serialized values are read. Beyond that, I can run the account query and save flows and check that requests still reach the balance endpoint and the returned DataSets pass BaseUtility.IsTranOK as before.